The entry model for vessel insurance has length limits placed on integer foreign-key fields: the vessel, insurance company, insurance type and bill details. A length limit means nothing for a number and can break validation or schema generation. Those fields should validate only on what fits an integer: required-ness, digits-only format and range.

Right now VesselFK, InsuranceCompany, the insurance type FK and the bill details FK each carry a MaxLength attribute, with values of 250 or 100. MaxLength is meant for strings and arrays. On an int or int? it is at best ignored, and at worst it throws at runtime or confuses model validation and EF model building. I should confirm which of those this project hits. Either way it tells a reader that these are text columns, and they are not. The attributes look copied over from string properties.

The fix is to delete only the MaxLength attributes. The Required, Display, RegularExpression and Range attributes stay as they are, so the "Please enter only numbers" and the "Greater than 0" messages keep working. I won't swap in something like StringLength, since that is also for strings. Because MaxLength on these properties probably never shaped a schema column, I expect no migration, but I still need to check that. A test should validate a model with valid integer values and see no length error or exception, and it should show that an out-of-range VesselFK still fails the Range check.